In the transfer view model's constructor, the two event streams that feed the metric logger have misleading names. `off` is the network-disconnect stream and `on` is the power-suspend stream, so `on` suggests a reconnect or power-on, which is wrong. Give them names that say what each one observes, so the merge into the metric logger reads correctly. Behaviour must not change.

The constructor builds one observable from `detector.AvailabilityChanged`, keeps only the events where `IsAvailable` is false, and fires the network-disconnected metric. It builds a second observable from `powerModeChangeSource.Suspending` with a `Do` side effect. The two are merged, mapped to `Unit.Default` and published into `_metricLogger`. Their names, `off` and `on`, read like a matched pair for connectivity. In fact the second stream is about suspension, not about coming back online, and the comment above the first stream says that reconnects are filtered out. A reader could easily think a reconnect metric exists somewhere.

I'm renaming them `networkDisconnected` and `suspending`, after the event each one watches, and updating the `Observable.Merge` call that uses them. These are locals inside the constructor, so nothing else in the project refers to them and no other file needs to change. The operators, the filter, the metric calls and the `Publish` semantics all stay the same. No new test is needed, but any existing test of disconnect or suspend metrics firing after connect should still pass without changes.